The Tile class's vector-comparison helper has a terse, cryptic name, V3Equals, and other scripts use their own short names for the same check. I want this helper to have a readable name that matches the rest of the codebase, so the death-shrink logic reads clearly and stays consistent.

In Tile, the private helper V3Equals takes two vectors and a tolerance p. It returns true when the squared magnitude of their difference is below p. Update uses it while the tile is dying: once localScale is within .01 of zero the GameObject is destroyed; otherwise the scale moves toward zero at Time.deltaTime * 2. The abbreviation hides what the check does, and MoveTurret has a near-identical helper called V3E. I'm giving both the same descriptive name, Vector3Equals.

This is a rename only. The body, the comparison and the threshold stay exactly as they are. One point to keep in mind is that p is compared against a squared distance, so it is not a plain distance tolerance. I could pull the helper into a shared utility, but that touches more files than a naming cleanup needs. The method is private, so the only caller to update is the death branch in Update. Alongside this, the a/b parameters in the grid and occupancy methods become x/y. There is no behavior to test beyond confirming that dying tiles still shrink and get destroyed.